The agenda form's grid handlers spell the same hidden and visible columns in several different ways: "idCita", "IDcita" and "idcita"; "motivoc", "MotivoC" and "motivoC"; "EstadoFinal" and "estadoFinal"; "Hora" and "hora"; "Notas" and "notas"; and "aseguradoraId" next to "AseguradoraId". It works only because the grid matches names without regard to case, which makes the code hard to search and easy to break during a rename. Every by-name cell or column access should use one consistent spelling per column, matching how the column is declared, with no change in behaviour.

In this part of FormAgenda, the cell-click handler and the code that saves an updated appointment to the text log read grid cells by name. They use "idCita" when they fetch the appointment id and "motivoc" when they build item "8" of mvColSalvarCita. Other handlers in the same class use "IDcita", "idcita", "MotivoC" and "motivoC" for what the comments say are the same columns. Those comments state that a DataGridView column lookup by name ignores case, so every variant finds the same column today. Nothing is broken at runtime. The problem is that a search for one spelling misses the others, and the warning comment about renaming hidden columns shows how fragile this is.

The root issue is that no single canonical name is used. I want to pick the spelling that the code already depends on exactly and use it everywhere. For the motive column that spelling is clear. The Select Case on dgvCell.Columns(e.ColumnIndex).Name compares against "motivoC", and a Select Case string comparison is probably case-sensitive under the project's compare option. So "motivoC" is the name the column really carries, and "motivoc" only works through the lenient lookup. For the id I will use "idcita", which the code that reads cita before checking for NOTA and setting the LED colour already uses. I still need to check it against the column's declared name. The same reasoning gives "estadoFinal", "hora", "notas", and "AseguradoraId" and "MedicoPreferidoId" as they are passed to Columns.Add.

I could instead leave the lookups alone and trust the case-insensitivity, or move the names into shared constants. Leaving them alone keeps the search problem. Constants would be a larger change, and they would still need the grid setup code to agree. Normalising the string literals now keeps the edit mechanical and reviewable, and it leaves room for constants later if they are wanted. I also update the comment in the Case "motivoC" branch so it cites the spelling the code now uses, rather than a spelling that no longer appears.

Some things must not change. The SQL text and the "@IDcita" parameter name in the delete routine refer to the database column and the query parameter, not to the grid, so they stay as they are. The local variable idCita is a VB identifier, not a column name, and stays too. The IsDBNull and IsNothing checks, the order of the items added to mvColSalvarCita, and the keys "6" through "9" all stay exactly as they are. The only thing that changes is the literal passed to Cells or Columns.

The same normalisation has to reach every other partial of FormAgenda that reads these columns. That covers the grid setup that hides the AseguradoraId and MedicoPreferidoId columns, the delete routine, the estadoModoCitacion handler, the NOTA marking and new-appointment code, and the context-menu selection logic. Otherwise the inconsistency just moves. I should also do a case-insensitive search for each name across the project, because another form or module might build or read the same grid.

A useful test would build the agenda grid the way the form does, then check that every literal used with Cells or Columns matches a declared column Name under an ordinal, case-sensitive comparison. That test would fail if anyone reintroduced a variant spelling. Alongside it, a behavioural check should confirm that editing the patient or motive cell still produces the same mvColSalvarCita entries, including empty strings for DBNull values, and that the id still falls back to 0 when the cell is empty or not numeric.